The save/load round-trip tests leave several kinds of gameplay state unchecked, so a regression in any of them could ship unnoticed. The tests should also cover these:

- A quest's additional data, such as a bonus money value attached to a condition.
- A fluid canister slotted into the mixing station, together with the interaction-disabled flags on the canister, the hose and the station.
- The car extras: a partly raised jack mounted on a car, a destroyed wheel, the chosen registration plate, disabled jack requirements and possession on a drivable car, an open oil cap holding a hose, an active drain, and body paint and rust.

Each of these needs to come back exactly as it was saved.

The general save test already starts a quest, saves, loads and compares the quest's `Stage`. It never touches `AdditionalData`, so a value set with `SetQuestAdditionalData` on a quest condition could be dropped on save and nothing would fail. I'll set "additional_money" to 40 on the first condition of the accepted quest before saving. After loading, I'll read the same `QuestProgressData` once and assert both the stage and that the entry equals 40. I'm keeping that one object instead of calling `First` twice so the two checks are clearly about the same quest.

The fluids round-trip currently checks only a mixture and a brew in progress. The mixing station also takes a `FluidContainerTool` in its slot, and that relationship is easy to lose: after loading, the container may be respawned but not re-linked as the station's `FluidContainer`. So before saving I'll:
- add 800 of water to the canister;
- insert it into "MixingStation/Slot";
- turn off interaction on the canister, the hose and the station.

After loading I'll find the single `FluidContainerTool` under the set rather than trust the old reference, since load rebuilds objects. Then I'll check:
- it is the station's `FluidContainer`;
- all three interaction flags are still off;
- the amount is 800;
- there is exactly one `Hose`, which guards against a duplicate hose being spawned when the slotted state is restored.

The test name should grow to describe the canister too.

Cars need a new test built on the "Save/Cars" content prefab. The jack setup:
- insert the jack into the HandsCar's `CarJackToolSlot` and connect it through `ICarJackModule`;
- pump it ten times with one frame between uses, so it is partly raised, not at either end;
- record `NormalizedProgress`.

The other car state to set:
- destroy the wheel in "HandsCar/WheelSlot";
- set the plate to index 2;
- on the drivable car, turn off jack requirements and possession;
- open the oil cap, put the hose in, and disable interaction on the container;
- disable the drain and set it active;
- paint the body blue, spawn rust on decals 0 and 1, and let 0.3 seconds pass so the paint settles before I count rust pixels.

I'll assert the rust count is positive, so the later equality check actually means something.

After loading, I'll find the set again by `ES3Prefab` with prefabId 8, because the instance is replaced. Then I'll check:
- the mounted slot is the same `CarJackToolSlot` and holds the single jack;
- progress is equal to three decimals, since it is a float driven by frames;
- the wheel slot is neither occupied nor marked as having had its original part;
- the plate index is 2;
- the drivable car reports `IsWheelInAir(FL)` — with the jack requirement off that should hold, though it's worth confirming it is the intended meaning;
- possession is unavailable;
- the cap is open, container interaction is off, and the oil container's `Tool` is the single hose;
- the drain is disabled but active;
- after another 0.3 seconds, the whole body counts as blue and the rust-removed pixel count matches what was recorded.

For the edge cases, I re-query everything after load rather than reuse old references, because stale references would pass trivially if objects survived, or fail for the wrong reason if they didn't. Using `Assert.Single` on the tools also checks that no duplicates appear.

Other things may need to change alongside this. The "Save/Cars" content must have these child paths and the "Colors/Blue" asset. The body module must expose the pixel counters these checks rely on, and the quest manager needs `SetQuestAdditionalData`; I still need to check how those are exposed and that each of these states is actually included in the save data.